The map control's Width and Height properties have broken design-time metadata. Their default value is declared against a converter type, and their type converter is declared as the value type. Property grids and serializers cannot resolve the "500px" and "300px" defaults, and cannot convert the values. The properties should carry valid metadata so designers treat these sizes correctly.

On the Width and Height overrides, the two attribute types are swapped. DefaultValue is built with typeof(UnitConverter) and a string, so the framework tries to build a UnitConverter from "500px" or "300px" when it should build a Unit. TypeConverter points at Unit, which is not a converter at all. As a result, the designer probably cannot work out the default. That means it cannot tell whether the value was changed, and it may write the value into markup when it shouldn't, or fail to convert it.

The fix is to swap the two types: DefaultValue(typeof(Unit), ...) and TypeConverter(typeof(UnitConverter)). The default strings stay the same. I also want to check that the getters really do fall back to these pixel sizes, so the attributes match runtime behaviour. A test should pull each property's DefaultValueAttribute and check that its Value is a Unit equal to Unit.Pixel(500) or Unit.Pixel(300). It should also check that the TypeConverter resolves to UnitConverter.